When a low-pass filter is applied to the whole mix through the global audio channel, asking that channel to remove it does not work: the music stays muffled. Removing a filter from the global channel should report success and take the filter off again.

Today `AudioGlobalChannel.ApplyFilter` pushes the filter to every channel with force and returns true. It never notes in its own `filters` dictionary that the filter was applied. `RemoveFilter<T>()` on the container probably decides what to remove, and whether to return true, by looking in that dictionary. So the global channel believes it has no low-pass to remove, and the filter stays on the music. I could override removal in the global channel to sweep every channel regardless. But recording the filter in `filters` keeps the global channel's state in step with how other containers track theirs, and the existing removal path can do its job. The summary comment should also say that the filter is recorded.

Applying the same filter type again simply overwrites the stored values, which matches the replace-with-force behaviour. The test starts at the main menu and applies `ApplyLowPassFilter(500f)` to the global channel. It then waits a frame and checks that an `AudioLowPassFilter` exists. Next it asserts that `RemoveFilter` returns true, waits again, and checks that no `AudioLowPassFilter` remains.